When CPU tracking is on, word loads whose destination register is also the base register report the wrong address to the PGXP load tracker. The address is recomputed from the register after it has been overwritten with the loaded value. Precision tracking then gets garbage addresses. Every such load should report the address that was actually read.

At this spot the code computes c.V0 + 116 inside the ReadU32 call and writes the result back into c.V0. The tracking line then passes (c.V0) + 116u to PgxpCpu.Lw. By then c.V0 holds the loaded word, not the original base, so the tracker is told about an address derived from the data. This is the classic clobbered base for `lw rX, off(rX)`. The same pattern appears at many other load sites where the destination equals the base, including jump-table dispatches and the loads at an offset of -0x57F8 from 0x80060000.

The fix is to compute the effective address once into a local before the read. Both the read and the tracker call then use that local. I prefer this to reordering the tracker call ahead of the read, because PgxpCpu.Lw needs the loaded value too. Here the local is named address, which must not clash with any local in its block or the blocks enclosing it, and probably does not. Loads where the destination differs from the base, such as V1 from c.S1 + 88, are unaffected and can stay as they are. A test should run a lw with the destination equal to the base under CpuTracking and assert that Lw receives the pre-load base plus offset, including an offset that wraps.